The RMS compressor algorithm classes lose their base state when they are deserialized. Each of their serialization constructors ignores the SerializationInfo it is handed. Any state that BaseAlgorithm keeps comes back as defaults, even when it was saved. This affects every first-gen, second-gen, external-detector, independent and expanded-gain variant. A saved project that uses these compressor blocks should reload with the base state intact, so that round-tripping a design keeps what the user saved. The block-specific settings may still start at defaults as before. The comment explaining this behaviour should match the new reality.

Every class in this namespace has the same pair of constructors: a parameterless one and a serialization constructor that takes SerializationInfo and StreamingContext. All eight serialization constructors have empty bodies and no chained call. That means C# quietly runs BaseAlgorithm's parameterless constructor instead. The comment on the first class says so openly: the constructor reads nothing from info, so a deserialized block starts with default state, and the constructor exists only so a formatter can rebuild the Serializable type.

That is the root of the problem. Whatever the base class writes during serialization is never read back for these types. The derived classes add nothing of their own to the stream as far as these constructors go; they override Code to return null and little else. So the base state is the part that matters, and it is dropped on the floor. The same base class probably has its own (SerializationInfo, StreamingContext) constructor that restores its fields. The fix depends on that, and it still needs a look to confirm the constructor exists and is accessible, at least protected. I am inferring it from the pattern rather than relying on having seen it.

The cleanest fix is to chain each serialization constructor to base(info, context). Another option is to read individual base fields in each derived constructor. That would copy base-class knowledge into eight places and break whenever the base changes. A third option is an OnDeserialized hook, but it would still need the base to expose how to restore itself. Chaining keeps ownership of the base state inside BaseAlgorithm, which is exactly what the ISerializable constructor convention is for.

The derived classes still read nothing of their own. So the comment has to change to say that only the base state is restored and that the block's own settings start as defaults. I rewrite it on the first class so nobody later assumes full round-tripping. The other seven classes carry no comment, and I leave them that way.

There are edge cases to consider. Data saved before this change was produced by the same writer, so the base constructor should find the keys it expects. If the base constructor is strict about missing entries, older or partial streams could now throw where they previously loaded silently with defaults. I need to check how the base handles absent keys. The parameterless constructors stay as they are.

A test should take an instance of each of the eight classes and set some base-level state. It should serialize the instance through a formatter, deserialize it, and assert that the base state survives. It should also assert that Code remains null after the round trip. The test should cover every variant: StdRMSCompressorAlg, the _2ndGen and _SecondGen forms, the ExtDet and ExtDetExpGain classes, and both independent variants. That guards against one class being left on the old empty constructor.